In the lesson screen, each turn leaves the previous turn's memo on screen: when the server accepts the turn's progress, the new log page is built on top of the old memo text. The turn's character and speech balloon also never slide in after the master character's entrance. Each log entry should show its memo line before its effect plays. The goal is that every turn starts clean and reads in the intended order.

Right now `progressCommunication` sends the step as `_myRestLessonValue + 1`. On an OK answer it calls only `responseLogAdd`, so the memo labels keep whatever the last turn wrote. `charactorSlideIn` waits 0.5 seconds, presses the header button, plays "Move_In" with `ChangeState` as its callback and plays "se_Lesson04". Nothing then brings in the turn's character and balloon. `logCreate` waits one second and fires `logContentAnimation` straight away, so the memo line never gets its own moment.

I'll clear the memo inside the OK branch, just before `responseLogAdd`. Clearing it when the page is built would also work, but the reset belongs with the answer that starts the new turn. Placing it after the error early-return means a network error, which sets `_errorFlag` and opens `DialogNetworkError`, leaves the old memo alone. The loop ends in that case anyway. In `charactorSlideIn` I'll yield on `connectBConstructSilhouetteAnimation` after the Move_In call, so the coroutine runs until the slide-in finishes. In `logCreate` I'll yield on the memo line's animation in place of `logContentAnimation`. The content effect then has to be played by whoever calls `logCreate`, and I still need to look at those call sites so the effect isn't lost.

The step test builds `LessonMain` as a disabled script on an active GameObject, and the reset touches the six `ctrlMemoLabelText01` to `06` labels. The test therefore has to supply a `UILabel` for each, or the reset will hit null fields. A test should check that all six labels are empty after an OK answer. It should also check that an error answer leaves them unchanged.